The print designer and the print data source do not line up with the document type that material invoices now use. These documents are identified as invoice documents, but printing still keys them under the older realization type. The print binding and the MTInvoiceGEPrint data should be found under the invoice document type, as everywhere else.

Today DocPrint has two Select Case branches for invoice printing. One picks the designer binding and the other builds the data source. Both branch on DocumentType.MatOperRealization, and both work with BusinessObjects.MTInvoiceGEPrint. Across the codebase, callers are moving to descriptive document type names. For example, the seller-invoices view now opens these documents as DocumentType.MTInvoiceDoc, and MTQWSelectPartyWindow already treats MTInvoiceDoc as the invoice type. A print request for such a document probably no longer matches the old case, so it would fall through.

The fix is to switch both cases to MTInvoiceDoc together, so the designer and the data source always agree. I keep the display name resource MatOperRealization, because that is user-facing text and not a type key. One thing still needs a look: whether any other Case in this Select already uses MTInvoiceDoc, since a duplicate branch would quietly hide one of them. A test should request printing for an MTInvoiceDoc and check two things. It should get a DesignerBinding of MTInvoiceGEPrint, and it should get a BindingList that holds the source document.